The Quick Cleanup menu test and the test for switching L4LS off each build the same litter: a hiker, a blista, a bench and four car-wreck props. They also repeat the same checks on what survives. Factor this setup and these checks out once, so the two tests stay in step.

Both tests build the same scene by hand. They spawn a hiker ped at 5,5, create a blista at 10,10, place a bench and four wreck props, and then assert three things: only the player is left among World.Peds, World.Vehicles is empty, and World.Props holds only the bench. The copies have already drifted. The infection test spells the last wreck "prop_rub_carwreck_3" in lower case, while the menu test uses "Prop_Rub_CarWreck_3". I want one shared helper in the Helpers module that builds the scene and returns the bench, since each test's assertion compares against that bench. A second helper takes the bench and makes the three checks. Each test keeps its own trigger and its own extra assertions: the notice text, and the blackout state for the infection test.

Settling on one spelling changes what the infection test feeds in. I still need to check whether the wreck matching in the cleanup code ignores case, so that the test isn't quietly no longer checking it. The pinned behaviour stays the same: after either cleanup, only the player and the bench remain.